In Ingles6, when a snake dies partway through a sentence and a new sentence is drawn, the next word the game expects is still the old position, not the new sentence's first word. Eating the first word of the new sentence should count as correct and cost no life.

Right now indexAnswerToRight tracks which word of indicerecogerpalabra the player must eat next. Its doc comment says it returns to 0 when a sentence is finished. The method that removes the current entry from actualJugadaRespuestas, picks a new random `move`, and calls SetAnswers and SetQuestion never touches it. So if the player ate a word and then lost a life, the new question keeps the stale index, and eating its first word is probably judged wrong. I'll reset the index to 0 in that method, before SetAnswers and SetQuestion, so every freshly drawn sentence starts from its first word. I'll also update the field's comment to say it resets when another sentence is drawn. I could reset it at the death site instead, but that would miss any other path that draws a new sentence.

For the test, the existing wall-crash scenario in Ingles6Tests gets an Eat(0) before steering into the wall, so the index is non-zero when the life is lost. After the new snake appears with a different question, it eats word 0 again and asserts Lives is still 2, so the first word counts as correct. The existing bite check that follows stays as it is.